In MakeFreePetUI, two different transforms share the same local name, _MainUnityAdsBoxTr. One holds the "MakeFreePetBtn" button and the other the "UnityAdsLoading" indicator, and neither is a "main Unity Ads box". Each should get a name that says what it refers to, so the cleanup code is easier to follow and change safely, with behaviour unchanged.

Two methods in this class each declare a local called _MainUnityAdsBoxTr. In the first, it is the transform found under the main UI by the name "MakeFreePetBtn", and that object is destroyed right before the UnityAdsLoading object is created. In the later method, the same name holds the transform found as "UnityAdsLoading", which is destroyed if present, followed by the component's own gameObject. The name fits neither case. Someone reading the cleanup could easily think both blocks remove the same object, or wonder whether the null check is missing from the first block on purpose.

I'll rename the first local to _FreePetBtnTr and the second to _LoadingTr, matching the child names they look up. I'm leaving the behaviour alone: the same FindChild calls, the same Destroy calls, the unguarded destroy of the button, and the null-guarded destroy of the loading object. Both are method locals, so nothing else in the project refers to them and no other file needs editing. A compile check is enough here. If there is a test, it should confirm that the button is still removed and the loading indicator is still created and later destroyed.